When I pick a product in the purchase order's product list with Enter, the order line does not always come out right. If I am filling a line that is not the last row, the rate-basis values (sales, stock and transfer rate-on settings and the rate fields) end up on the last row instead of the line I am editing. The chosen product also seems not to be recorded reliably when the list closes. When something goes wrong, such as an unknown tax id, nothing is shown and the line is left half filled. All of a product's values should land on the line being edited, and any failure should be reported to me.

Today `DGV_Prd_KeyPress` handles Enter in the product grid. It copies the selected product's fields into `DGV_PurOrd.CurrentRow` and looks up the tax row by the copied `ColumnTaxid`. Then it hides `PanelPrd` and `DGV_Prd`, enables the note and button panels, and moves `CurrentCell` to `ColumnQnty` of the last grid row. After that move it writes the rate-basis cells (`ColSlRtOn`, `ColStkRtOn`, `ColTrnRtOn`, the rate columns and so on) through `CurrentRow`. It focuses the order grid, resets `qntyG` and `totQntyG`, and only at the very end sets `flag = 2`. The whole block sits in a bare `catch` that swallows everything.

There are three faults. First, the current-cell change also changes `CurrentRow`. So the rate-basis writes go to the last row, which is only the right row when the user happens to be filling the last line. Second, `flag = 2` is how `DGV_Prd_Leave` learns that a product was just chosen. But hiding `DGV_Prd` and focusing `DGV_PurOrd` both come before the flag is set, and either one probably raises the Leave event. Leave then sees the old flag value and does not record the product id. Third, the empty catch hides any failure: a missing cell, a null `.Value` on `ToString()`, or an empty `rowarr` from an unmatched tax id. The user is left with a half-filled line and no clue why.

My fix reorders the code rather than rewriting the writes to address a fixed row index. I move the `CurrentCell` assignment and the `CIndex` update so they run after all the rate-basis writes. That way every `CurrentRow` reference still points at the row being filled, and focus still ends on the last row's quantity cell as before. I could capture the row in a local and write through it, but that would touch every line. Reordering keeps the existing style and the intended focus behaviour. I set `flag = 2` just before hiding the panel and the grid, so it is already in place when Leave fires. For the catch, I show `ex.Message` in a message box titled "Message". I don't try to roll back the partial line; the doc comment and the tax-lookup comment should be updated to say exceptions are shown rather than swallowed.

Some edge cases are worth noting. If the user is already on the last row, the new behaviour matches the old one. Because `flag = 2` is now set before the rate-basis writes, an exception there leaves the flag at 2 even though the line is incomplete. I should check whether `DGV_Prd_Leave` or later code resets it in that case. I also still need to check whether hiding the grid actually raises Leave, or whether the later `Focus()` does. Setting the flag early covers both.

The quantity accumulators are still reset after focus moves, exactly as now. The tax lookup still runs after `ColumnTaxid` is set, so its ordering comment stays valid. No other file needs to change. I should still look over `DGV_Prd_Leave` to confirm it treats `flag == 2` as "record once" and then clears it.

A test should pick a product while editing a line that is not the last row. It should assert that the rate-basis columns land on that line, not the last one, and that focus ends on the last row's `ColumnQnty`. It should confirm the product id is recorded exactly once when the product grid closes. It should also use a product whose tax id has no match in `GlobalDataTable.TaxDt` and check that a message is shown instead of a silent failure.